Button remapping does not work as it should. After a remap, the caller gets back empty function and press tables instead of the ones that were built. A combo box label that the car's function list does not contain is silently given the first mapping entry's function, when it should stay unmapped. A radio with more functions than the table has button slots can crash the default mapping. Web clients also stay open when a download fails. Remapping should give the caller the tables it built, leave unknown labels unmapped, and cope with long radio function lists.

`RemappingToSend` takes `functionTable` and `pressTable` as ordinary array parameters. The first thing it does is assign `new byte[16]` to each. That only rebinds the local parameters, so everything the method writes goes into arrays the caller never sees, and the caller keeps whatever it passed in. Filling the caller's existing arrays in place would also work, but the method clearly means to own the allocation. Passing both by `ref` matches that intent with the least change. Every call site then has to pass `ref` too and hand over variables rather than expressions. Those call sites still need a look, and the compiler will point them out.

Inside the combo box loop, `MappingFunc` returns a button-name array, and the code only checks that it is not null. `indexFindFromWeb` starts at 0 and is changed only when `stringArrayCarFuncWeb` contains `funcButtonName[0]`. The existing comment even admits that a missing label falls through to the first mapping entry. So a label the car does not know gets a real function assigned, which is wrong rather than merely unhelpful. I want such a slot left unmapped. The simplest way is to add the containment test to the outer condition, so the body never runs for an unknown label and the slot keeps its zero. The inner `Contains` check becomes redundant once the outer condition covers it. I'll leave it alone here and keep the change small. I'll rewrite the comment so it describes the new behaviour.

In the default-mapping loop over `stringArrayMappingRF`, `idxButton` is the name's position in `stringArrayRadio` plus one. That value is then used to index `table1`. The loop comment and the table layout put the last button in slot 15, so a radio function at position 15 or later would index past the table and throw. I'll skip any name whose `Array.IndexOf` in `stringArrayRadio` is 15 or more. `Array.IndexOf` returns the first match, just as the `FindIndex` with `==` that computes `idxButton` does, so the two agree on which position is meant. The existing `Contains` and null conditions come first, so a name that is missing never reaches the index test. Repeated names still write the same slot again, as the comment says. I still need to confirm how large `table1` is. If it is not 16 bytes, the bound should follow its real size.

All four download sites create a `WebClient`, call `DownloadString` and then call `Dispose`. If the download throws, `Dispose` is skipped. I'll wrap each in a `using` block, declaring the string first so the rest of the method can still read it. Callers see the same behaviour, and the client is released on failure. The same cleanup is being made in the installation screen code, so this keeps the codebase consistent.

A few edge cases need thought. A radio list shorter than 15 entries behaves exactly as before. A label that `MappingFunc` cannot parse still returns null and is still skipped. Because the tables are now reallocated through `ref`, any reference the caller kept to its old arrays will no longer match the caller's variable. I'll check the callers for that.

Tests should pin down several things. After a call to `RemappingToSend`, the caller's variables must hold 16-byte tables that follow the documented layout: index 0 is the header, 0xFE marks a button slot with no combo box entry, and 0xFF marks slots at or past the button count. A combo box label missing from the car function list must leave its slot at 0 instead of taking the first entry's values. A radio function list with 16 or more entries must produce a default table without an exception, with slots up to 15 filled and later names ignored. A failed download should still leave the `WebClient` disposed, though that is harder to observe directly.